The camera presentation helpers still refer to the old camera source type names: Physical, CompanionCNA and CompanionPTP. The source type enum now uses Ndi, Local and a single Companion, so this code no longer compiles against it. Bring it up to date so that frame-quality chips, NDI short names and companion labels keep working the same way they did before.

The quality chip switch shows a FrameQuality chip only when `c.Type == CameraSourceType.Physical`. The display-name builder falls back to `ShortNdiName(c.SourceName)` for Physical sources. It treats CompanionCNA or CompanionPTP as "companion rest" and joins the designation and name with a colon. The enum has since been reworked, and other code now switches on Ndi, Local, Companion, ScreenCapture and GuestSlot. So these three references name members that are probably gone.

Physical used to cover both network and attached cameras, so the frame-quality check becomes `Ndi or Local`. Guest slots and screen capture still get no chip. The short-name fallback belongs only to NDI, because that is where the advertised source name needs shortening. The two companion flavours merge into `Companion`. A test should check three things: the frame chip appears for Ndi and Local but not for Companion or GuestSlot, the NDI name gets shortened, and a companion with no name returns just the designation. I still need to look at other uses of the old names elsewhere in the project.